Taking a specific live activity for a resource is not yet possible as a single step that runs inside a transaction the caller already holds. Today a caller has to claim the activity and then separately collect what is needed to run it: its input and output variables and, for automatic node types, the node's configuration (.NET, web service, create-job, sleep, job-variable). We want one internal operation that claims the activity for the resource and returns a fully populated job activity, with complex input values converted when XML or JSON is requested. This keeps claiming and loading consistent and removes duplicated assembly code.

The class already has several internal "take" paths. The neighbouring one is documented as taking a pending activity for a log-on user. What it lacks is a private helper that, given a resource identity and a job activity identity, claims that one live activity and builds a complete JobActivity from it, without opening its own transaction. I want that helper so that higher-level public operations can wrap it in whatever transaction scope they already manage.

The flow is straightforward. I validate both identities with ArgumentValidator. I fetch the LiveActivity through the activity repository. If nothing comes back, I raise a user exception with DBFailureNoAvailableActivities, the same code a caller would expect when there is nothing to take. Otherwise I set PerformingResource to the resource and call TakePendingActivity, passing an empty ResourceSummaryCollection. I am relying on the repository to refuse the claim when another resource holds the row or the resource's security level is too low, so I will not duplicate those checks here. That assumption still needs a look at the repository implementation before I trust it.

Next I build the JobActivity from the live activity. I mark it Active and copy the live type, design-time type and sub-node id. VariableOwnerId is the sub-job id when the identity carries one, otherwise the live activity's job id. That matters for sub-job nodes, whose variables belong to the sub-job. Input/output variables come from VariableReader.GetActivityInputOutputVariables with the resource identity, so resource-scoped visibility applies. For XML or JSON formats, dynamic complex input values are converted to arrays with VariableConverter. Output variables are left as they are, probably because only inputs are handed to the performer.

For node settings I switch on the live activity type and call the matching ProcessReader method. .NET and web-service nodes, both auto and manual, get their info. Create-new-job gets it for the auto, manual and auto-sub-job variants. Sleep gets its period, and the get-job-variable node gets its settings. Any other type falls through with no extra settings, which is what I want for plain manual activities. The GetDotNetInfo signature takes the process id and version separately, while the others take the ProcessIdentity. I follow what each reader method expects.

Tests should pin down several cases. An unknown identity gives the no-available-activities error. A claim by a second resource fails because the repository throws. For a sub-job identity, VariableOwnerId equals the sub-job id, and otherwise the job id. XML and JSON formats trigger the complex-value conversion and other formats do not. Each automatic type gets exactly its own settings populated, and a manual non-typed activity gets none. The returned status should be Active. No callers are wired yet, so the public entry points that should use this helper still need to be identified.